Printing a label from the order lookup screen and verifying an international or EGS address for the looked-up order stop early even when the entered address is copied successfully. They should go ahead when the copy succeeds and stop only when it fails. Orders whose address verification found the address, or was bypassed, should also count as ready to ship.

Today OrderLookupPrintLabel, VerifyIntlAddress and VerifyEGSAddress each return early whenever CopyAddressIntoOrderLookUpRecord gives back a non-zero value. The name and the way its result is used suggest that a non-zero value means the copy worked and zero means it failed, though I still need to confirm that in the method itself. If so, the guard is inverted: a good address stops label printing and the batch verification calls, and a failed copy lets them run on a half-filled record. I could change the method's return convention instead, but other callers may depend on it. Flipping the three comparisons to == 0 is narrower and keeps what the method returns as it is.

VerifyEGSAddress only copies when order is orderLookUpRecord, so other orders still go straight to VerifyEGSAddressBatch. Once verification actually runs, it probably sets statuses like Address_and_plus4, Address_verified_correct or BypassVerification, so the readiness check elsewhere has to accept those too. Tests should cover both outcomes of the copy in each of the three methods.